The test harness answers each dialog the moment it appears, inside the same callback that detects it. A scripted answer that opens another dialog, as the Find dialog does when it reports "Can't find …", therefore never has that second dialog answered. The tests hang or miss it. Every dialog in a chain should be recorded and answered, and a failing answer should be reported rather than leaving the test stuck.

Right now, when the harness sees a new dialog, it adds the dialog to answered and records its msgbox_text (or its Text) in Seen. Then it either runs the next queued answer directly or calls dialog.Close(). Because the answer runs inside the detection tick, it blocks there when it opens a modal dialog of its own. The Find tests press btnFindNext inside the Find dialog, and for "three" that pops a message box. That box is never seen or closed, and the outer tick never returns. Any exception an answer throws also goes up through the watcher and leaves the dialog open.

My plan is to pick the answer now, falling back to closing the dialog, and run it through dialog.BeginInvoke. The current tick then ends first, and a dialog that the answer opens is found on a later tick. I wrap the answer in a try/catch that writes the exception text into Seen and closes the dialog, so a failure shows up in the assertions and does not hang the run. Ordering still matters: Seen should read "MetaNote - Find" and then the "Can't find" message, which is what NoMatchSaysSo pins down.